Several getters in this email-client wrapper return their integer constants wrapped in a redundant `(int)` cast, such as `(int)0`, `(int)1` and `(int)2`. The literals are already `int`. The cast adds noise and draws style warnings. The goal is plain literals, with the returned values and behaviour unchanged.

Each getter wraps a single integer literal in a `try` block with a `catch (PyInterruptContextException)` handler and returns that literal cast to `int`. Integer literals in C# are already `int`, so the cast does nothing. It only clutters the code and gets flagged by analyzers as a redundant cast. Dropping it leaves the values 0, 1 and 2 exactly as they are. The comments stay: one says UseMainOrDefault is 0, the same value a failure return would produce, and the other says UseMain is 1 and UseDefault is 2. I keep the `try`/`catch` structure even though a constant return cannot throw. Removing it would change the shape of these wrappers, and that belongs in a separate cleanup.

The same redundant-cast pattern probably appears in other generated wrapper files, and those need a look for consistency. No test should change behaviour. Existing tests that assert these getters return 0, 1 and 2 should still pass.